The scene-building code makes placeholder sprites the same way in several places. SceneMainGame and SceneMenus each have their own private copy of the helper, and SceneFight builds them inline. Every placeholder should come from one shared helper, so that any future change to how placeholders are made or named happens in one spot.

Today SceneMainGame has a private S(name) that returns a new Sprite named after the field it fills. SceneMenus has the same one-liner, and SceneFight's Sprites builds the sprites inline with its own new Sprite lambda. That is three copies of one rule. I am moving a single public S into the shared Build class, next to Sprite(path), with a comment saying the name is there so a print shows which field it is. The calls to S in SceneMainGame, including the one in its Sprites helper, probably resolve to Build's version through a static import, but I still need to check that. I considered keeping a local wrapper, but that would keep the duplication.

SceneFight can then write Names(names).Select(S). While I am in Build, I am also tidying Set so it looks up the field only once. Build's Sound and Button helpers and the UnityEngine.UI using go too, though I need to check that nothing else calls them. A test should confirm that every placeholder still carries its field name.